The Azure SDK wrapper leaks resources and behaves badly when it is connected repeatedly or when the instance metadata service is busy. Each call to Connect adds another certificate validation handler, so the callback piles up over the process lifetime. When IMDS answers with a non-OK status, GetResponse throws, so the busy-retry path never runs and the whole token fetch fails. Token responses and their stream readers are never closed, which can exhaust connections. The wrapper should register the handler only once, actually wait and retry on busy IMDS replies, and always release HTTP responses.

Right now the connect path appends ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback every time it runs, so repeated connects stack duplicate delegates on a static event. Removing the same delegate just before adding it keeps exactly one registration. Delegate removal matches on target and method, and a remove with no match does nothing, so this works the first time and on every call after. In the MSI token loop, request.GetResponse() throws a WebException for any non-success status. That means the existing StatusCode != OK branch, with its 5-second sleep and retry, only runs for non-OK responses that do not throw. A busy IMDS reply jumps straight to the outer catch.

I'll wrap GetResponse in a try and catch WebException with a filter on webExp.Response being an HttpWebResponse, and take that response so the status check and retry actually run. Exceptions that carry no HTTP response, such as timeouts or connection failures, still go to the outer catch as the comment says. I'm using an exception filter rather than catching every WebException so those cases keep their current path. Before sleeping on a non-OK status I close the response, because each pass through the loop creates a new request and the old response would otherwise hold its connection open.

The successful read in both token methods currently leaks the response and the StreamReader. I'll read the body inside using blocks that cover both, then parse after they are disposed, so a JSON parse failure no longer leaves the connection open. Tests should check that connecting twice leaves a single validation callback, that a mocked 4xx/5xx IMDS reply goes through the retry path and is not reported as a hard failure, and that a malformed body still reaches the outer catch after the response is closed.